The FTP helper has no integration test coverage. Other helpers in this test file, such as the Mongo one, are exercised against real local services, but nothing checks that FtpHelper really works against a live FTP server. That includes upload, listing, existence checks, size and content reads, download, directory creation and deletion. Add a test against the local vsftpd stub on 127.0.0.1:2121 that walks a file through its whole lifecycle. It should also cover the documented failure results for missing files and directories, so that regressions show up.

The test file already holds integration tests for other helpers against local services. The Mongo tests are an example, and they end with an assertion that a filtered FindSingle returns null. FtpHelper has no such coverage. The comment I plan to add refers to a vsftpd stub on port 2121 set up by a script under stubs/ftp, and I still need to check that script before relying on it. The test logs in anonymously, and the server has to allow anonymous writes into a "data" directory. Without that, the upload, mkdir and delete steps cannot pass.

I'll write a single end-to-end test rather than many small ones. Each step depends on the state left by the one before. The test uploads a file, checks it with FileExist and GetFileList under a "t*" mask, then checks GetFileSize and GetFileStr. After that it downloads the file, creates a directory and confirms it through both DirectoryExist and RemoteFtpDirExists, and finally deletes the file. Splitting these up would mean repeated setup and leftover remote files. I generate a random file name from a GUID fragment so that reruns do not collide. The local content is the five-character string "dev 3", so the size assertion is 5.

The negative paths matter most for pinning down behaviour. After deletion, FileExist must be false and GetFileSize must return -1. GetFileStr must throw exactly Exception, because Assert.Throws checks the exact type, so I should confirm that the helper wraps failures that way. RemoteFtpDirExists on a missing directory must return false. The URL forms vary on purpose to match each helper's signature. Some take a base with a trailing slash plus a name, and DeleteFile takes "/data" with no trailing slash. The created directory is left behind, which is acceptable for a stub server.